The document-registry search code builds its query in a local variable called `test`, in both the association lookup and the attribute-based search. That name reads like leftover scratch code and says nothing about what the object is, so anyone reading or reviewing these methods must work out that it is the query sent to the registry. I want this variable to have a meaningful name that fits the surrounding French naming. Requests sent, results parsed and error messages must stay exactly the same. This is a readability cleanup only.

Two methods build a `DocumentRegistry_Service2.AdhocQueryRequest` in a local named `test`. The first sets `returnComposedObjects` to true and the return type to `LeafClass`, uses the query id ending in `be891f7bb155`, and fills one `$uuid` slot from `oidDoc`. The second builds the same base request and then branches on `typeRecherche`. For `GetDocuments` it sizes the slot array from `nbrSlot` and fills the optional type, status, confidentiality and date slots at `Slot.Length - nbrSlot`. For `FindSubmissionSets` it has two fixed slots plus optional dates. `GetSubmissionSetAndContents` and `GetAssociations` each use a single slot. The final branch picks the entry-UUID or unique-id slot depending on whether `oidDoc` starts with "urn:uuid". Both methods pass the object to `service.GetDocumentSet` with `vihfElt`.

The only problem is the name. `test` suggests a throwaway experiment, not the query that actually goes to the registry. It also hides meaning in a place where the object is read back: the `PasDeDocumentTrouve` message walks `Slot` and prints each slot's name and first value. I am renaming it to `requete`. That matches the French identifiers already in the file (`retour`, `statutValues`, `useAssociations` aside) and states what the object is. The same readability pass is renaming vague locals and parameters in other files, such as the classification variables in the submission-set builder and the `signer` flag in the assertion builder. So this fits a wider cleanup and is not a one-off.

The code invites a bigger refactor. The base request setup is repeated in both methods, and the `GetAssociations` branch repeats the first method's query almost exactly, so a shared builder is tempting. I am not doing that here. Merging them would change control flow around `useAssociations` and the return type, and it is a separate change with its own risk. A pure rename can be checked by reading alone.

Edge cases are mostly about not disturbing anything. The `Length - nbrSlot` indexing is fragile, as the comments warn: the count and the fill conditions must agree. Every occurrence must become `requete.AdhocQuery.Slot` on both sides of the index expression, so that no reference to the old name is left and the arithmetic is untouched. I also need to confirm that no other local, field or parameter named `requete` is already in scope in either method. A shadowed field would still compile and would not change which object gets sent. The compiler will catch any missed `test` reference, since the old local disappears. The one exception would be a field or property called `test` on the class, which would still compile, so I need to check for that.

Nothing outside these methods sees the local, so callers, `traiterErreurs` and the response parsing need no changes. The renames in the other files are independent and should each be confined to their own scope in the same way. The `aSigner` parameter rename is the one to watch, because named-argument call sites would break at compile time.

For testing, the behaviour to pin down is the request passed to `GetDocumentSet`. With a stubbed service, I can assert the query id and the ordered slot names and values for each `typeRecherche` branch and for the association lookup. Useful cases include a `GetDocuments` search with every optional filter set and one with none. I can also assert the exact `LibelleErreur` text built in the no-document case, so that the slot listing still reads from the same request.